The test suite calls the username-availability endpoint in several places, and each call spells out the full post-and-read-body chain inline. These assertion lines are long and noisy, so it is hard to see what each test checks. The calls should read as briefly as the existing sign-up and login steps, with no change to what any test asserts.

Right now SiteTests posts to "/Home/check_userName" with a "userName" form field, then awaits the response and reads its content as a string. That full chain is written out inline in CheckUserNameTellsTakenFromFree for both the taken and the free name, and again in the test that signs up with an empty first name. The file already wraps other endpoints in small static helpers, such as Login over "/Home/Login2" and SignUp. So the natural fix is one more helper of the same kind. It takes the client and a name, and it returns the body string rather than the HttpResponseMessage, because every caller only compares that string against "\"1\"" or "\"0\"".

I am choosing not to return the raw response the way Login does, since no current caller looks at status or headers, and returning the body removes the doubled await at every call site. This is a pure refactor. The expected values and the inputs stay exactly as they are, including the empty-signup case that still expects "\"0\"". No new test is needed. The existing tests should pass unchanged, and that is what proves the behaviour is intact.